The graph-jobs tests carry their own private helper for running test bodies on a single-threaded-apartment thread, duplicating logic the graph-control tests already have. I want one shared STA runner used by both suites, so fixes and error handling stay consistent.

GraphJobsTests defines a private static Sta(Action) that creates a thread, sets ApartmentState.STA, starts it, catches any exception from the body, joins, and rethrows it wrapped as new Exception(error.ToString()). WithHost uses it to build the shown host form around a DBResultsGraphControl and its PESGOGraph. The graph-control test class in the DBResultsGraph namespace probably already exposes an equivalent RunSta, so keeping a second copy means two places to maintain when error propagation or thread setup changes.

I delete Sta and have WithHost call DBResultsGraph.GraphControlTests.RunSta instead. I still need to confirm RunSta is accessible from this class (public or internal static), takes an Action, and reports body exceptions as failures rather than swallowing them; otherwise tests inside WithHost could pass silently. No other callers of Sta in this file need updating beyond WithHost, as far as I can tell, but I'll check. Existing tests using WithHost are the verification: they should behave identically.